Two problems in the query parametrizer. When TOP is followed by something other than a number, such as a variable or an expression, the parser stays in its TOP handling, so later parts of the query can be rewritten wrongly. Also, the string comparison that looks only at letters and digits gives inconsistent answers for strings that match on those characters, which can break sorting. Both should be reliable.

In the token loop, TOP_MODE only handles a number (which becomes a parameter, with parentheses added when missing) and then returns to normal mode. Any other token leaves eMode at TOP_MODE and keeps nonConstValue. So with "TOP (@n)" or "TOP (x+1)", the next number anywhere later is probably treated as the TOP value. I only want blanks and the left parenthesis to keep TOP mode open. Any other token should switch back to NORMAL_MODE and clear nonConstValue, leaving the value as written. I'm not adding handling for expressions, because keeping them unchanged is the intended result.

In the comparer, the loop skips characters outside 'a'–'z' and '0'–'9' using indentFake1/indentFake2. When p1 runs out it always returns -1, even if p2 has no letters or digits left either. Then compare(a, b) and compare(b, a) are both -1, and a sort may throw or misorder. I'll return -1 only if p2 still has a letter or digit from i + indentFake2 on. Otherwise the full strings decide via p1.CompareTo(p2), so swapping the arguments flips the sign. Skip/Any needs System.Linq, and I need to check that it's imported. Tests should cover TOP with a variable followed by a later number, and pairs of strings that differ only in punctuation, compared both ways.